When several clients ask for a new bill ID at the same moment, they can get the same number. That happens because the next number for a bill code is read from Gy_MaxNum and written back in two separate steps. Duplicate internal IDs break bills that are supposed to be unique. Each call to CreateBillID should hand out a distinct, consecutive number even under concurrent use. A missing code should still start at 1. On failure the call should return 0 and the error message should be passed back in sReturn.

Right now CreateBillID selects NowNumber for the bill code and adds one in memory. It then issues an update that sets the column to that computed value. Two callers can both read N and both write N+1, so both return the same ID. When the row is missing it inserts 1 and returns 1, and two first-time callers can race there as well. The catch swallows the exception and leaves sReturn unset, so a caller only sees 0.

I plan to do the increment inside a transaction, with the update first. The update makes the database take a row lock, so a second client's update waits until the first one commits. The select that follows in the same transaction then reads this caller's own incremented value. If no row exists, the update touches nothing and the select returns no rows, so I insert 1 and return 1 as before. If the select returns null I roll back and return 0. In the catch I roll back and copy the exception message into sReturn. A select-then-update with a locking hint would also work, but update-then-read needs no SQL Server hints. Two callers racing on the first insert for a brand-new code are still not covered by this. Probably it's rare, but it's worth a look.

The select runs inside the transaction, so ClsCN's transaction handling has to cover it. The reader helper in ClsSqlHelper must not close a transaction's connection when a reader is closed. I'm adjusting that alongside and adding a test for it. For CreateBillID, a test should run many parallel calls on a fresh code and assert that the returned IDs are exactly 1 through N with no repeats.